The camera modules locate their Machine ini file through Application.StartupPath. That ties them to Windows Forms and to whatever executable hosts them, so a test runner, or any host other than the program, reads and writes the wrong file. Each module should find its settings beside its own assembly.

Right now IniFileName is Application.StartupPath plus "\\Machine\\SV2000E.ini". That is the folder of the process that started, not the folder this module lives in. Under the real program the two are the same folder. When the property windows are opened from a test host, StartupPath points at the runner's folder, so GetIniInt and WritePrivateProfileString read and write an ini that is not there. That is also the only reason this file has a using for System.Windows.Forms.

I'll build the path from typeof(Module1).Assembly.Location, run through Path.GetDirectoryName, with "\\Machine\\SV2000E.ini" appended, and drop the using. I prefer this to AppDomain's base directory, which would again follow the host. The same edit goes into the other camera parts' Module1, each keeping its own ini name. Assembly.Location is probably empty for single-file or in-memory loads, which these DLLs don't use. A test should move a window, close it, forget the settings held in memory, and reopen it at the same location.